The six candle-button hints (CANDELABUTTON01 to 06) are added to the logic manager's new-hints list when the candle trigger initialises and again when it resets. The check meant to stop duplicates does not reliably work: a reload or reset can add a second copy of a hint that is already listed. The player then sees the same candle hint more than once. Each candle hint should appear at most once, however often the trigger is initialised or reset. The reset path must still place a missing hint at the front of the list.

Today the trigger builds a LogicElement for each candle button, sets its id, active, done and name fields, and adds it to LogicManager.NewHintsList only if NewHintsList.Contains(le) is false. The initial path also calls LogicManager.AddLeInLogic and appends. The reset path inserts at index 0, so after a reset CANDELABUTTON06 ends up first and 01 last. The existing comment already doubts the guard, saying it works "to whatever extent LogicElement equality allows".

That doubt is the cause. Contains asks the list whether it holds an element equal to le. Unless LogicElement overrides Equals, equality is reference identity. The le being checked is probably a freshly built object, not the one that went into the list on an earlier pass, so Contains returns false and a second hint with the same id goes in. I still need to check whether LogicElement overrides Equals, but the duplicates suggest it does not compare by content in any useful way. The field that really identifies a hint here is id. The name is "AMIND13" for all six, so it cannot tell them apart.

I'll replace each guard with NewHintsList.Exists(h => h.id == le.id), which matches by id alone. The code itself suggests another route: override Equals and GetHashCode on LogicElement so that Contains starts working. I don't want that. LogicElement is probably stored and compared in other collections, including whatever AddLeInLogic keeps, and changing its equality would quietly change behaviour there. An id predicate at these twelve call sites is local and says exactly what I mean. Add, Insert and Contains are already used on NewHintsList, so it is probably a List<LogicElement> and Exists is available. I'll rewrite the comment above the first block so it no longer hedges about equality.

There are edge cases. If a hint with the same id is already present but in a different state, for example done set to true, the new check keeps the old entry and does not add a fresh one. That is the intended "no second copy" behaviour, and it means reset does not refresh an existing entry's flags. Matching on id alone assumes the CANDELABUTTON ids are unique across all hints in the list, which looks plausible from their naming. In the reset path, when some hints are still present, only the missing ones are inserted at the front. The final order then depends on which ones were missing, and the "06 first, 01 last" outcome only holds when all six were absent.

AddLeInLogic is called unconditionally on the initial path, and I am leaving that call as it is. Whether it has its own guard against duplicates still needs a look, because a reload could pile up entries there too. That is a separate concern from the hints list. No other code in this trigger needs to change for the guard swap.

A test should initialise the trigger twice and assert that each of the six ids appears exactly once in NewHintsList. It should also run the reset path on top of an initialised list and confirm the count stays at six. Finally, it should clear the hints, run reset, and check that CANDELABUTTON06 sits at index 0 and 01 at the end. A case where one hint was removed before reset would confirm that only that id is re-inserted at the front.